In the transaction manager, the sync and async command runners keep the command's return value in a local called `obj`. The name says nothing about what the value is. These locals should get descriptive names to match the naming cleanup in the data access layer, with no change in behaviour.

Both runners call the command inside a transaction. The synchronous one begins the transaction, runs `command(this.Session)`, commits, and returns the value. The async one runs `command(this.Session, asyncResults)`, commits, and only then assigns `asyncResults.Result`, so a caller that sees a result knows the work was committed. In both, the value sits in `obj`, a name that hides what it is. The data access code is getting the same treatment at the same time: `num` becomes `rowCount` and `obj` becomes `scalar`. So I'm renaming these locals to `result` instead of inventing a different scheme.

This is purely a rename inside each method's scope. The ordering of begin, command, commit and assignment does not move, and neither do the catch blocks. Before settling on `result`, I need to check that no other local in either method already uses that name. No test change is needed. The existing tests should still pass, and the one that matters most is that `Result` is set only after the commit.